When a device's XML uses a namespace prefix, its mirror usage points come back empty or fail to parse, while the sibling fields read fine. Nested complex values should resolve with the same prefix as the rest of the document, so prefixed documents deserialize completely.

In the Device XML constructor, every field except one is looked up with defaultPrefix and nsmgr. MirrorUsagePoints instead calls TryGetMirrorUsagePointConfigurationArrayFromElement with an empty prefix. The comment even calls this out on purpose, but it means the nested elements are matched without the document's prefix. For a document whose elements are written under a prefixed namespace, that lookup probably misses and yields nothing. The same empty-prefix pattern shows up across many constructors for nested types: transaction definitions, role qualifiers, statuses, firmware lists, and request payloads. So I'm treating this as one bug and passing defaultPrefix everywhere, not special-casing the Device record.

I'll rewrite the comment so it describes the new behaviour and doesn't warn readers to keep the old one. I still need to check that the nested array readers apply the prefix consistently to their child elements. A test should parse a prefixed Device document and assert that MirrorUsagePoints is populated with the expected entries. A second test should confirm that an unprefixed document still parses.